When a table goes as an XMLDATA parameter and one of its text fields holds non-ASCII characters or XML markup, such as "Grüße & <mehr>", it does not come back unchanged from a registered server. An XMLDATA argument should arrive exactly as it was sent, whatever characters it holds. A round trip through a server should return every row and every field intact, and a test should guard this.

Today the XMLDATA path serializes the object into a StringWriter and then encodes the resulting text as UTF-8, with a trailing zero, for the call. A StringWriter reports UTF-16, so the serializer writes an XML declaration claiming utf-16 while the bytes on the wire are UTF-8. The far side probably trusts that declaration when it reads the document back, so plain ASCII survives by luck and umlauts or ß come out wrong or fail to parse. I want the serializer to write into a MemoryStream, so it declares the encoding it actually produces, and then decode that as UTF-8 before the existing byte conversion. Keeping the declaration and the bytes in agreement is simpler than removing the declaration or switching the transport encoding, and the receiving code stays as it is.

To exercise this end to end I need a server method that takes an XMLDATA table and hands it back, with a matching proxy method. STFC_STRING works for this: ISTRING is the input and ESTRING the output, so the handler just assigns estring = istring.

The test starts a TestServer registered under its own program ID, SRVXML, and waits until the server is registered. It then builds three sample rows and puts "Grüße & <mehr>" into RfcChar30 of the last row. That value covers multibyte characters and the characters XML must escape. After the call it checks the count and compares each row with AssertSame, then closes the connection and stops the server.